Nested SetSource calls on the table classes do not work as expected. While an earlier override is still pushed, the table keeps using that first override name, even though ResetSource pops the latest one. The latest pushed name should apply immediately, and each ResetSource should restore the name pushed before it, or the default name once none are left.

Today the SourceName getter returns tempSourceName[0] whenever the static list is non-empty, so the first name SetSource pushed wins. ResetSource, however, removes the entry at Count - 1. The two only agree when a single override is active. With SetSource("a") then SetSource("b"), the getter still gives "a", and popping "b" changes nothing visible. The fix that matches ResetSource's stack behaviour is to read the last entry, not to change ResetSource to remove index 0. A queue-like pop would still leave the innermost override ignored.

The same pattern repeats across many table classes, so each getter needs the same index change, and its comment needs rewording. ResetSource stays as it is. It still throws ArgumentOutOfRangeException when the list is empty, and the list remains static and shared across instances and threads. A test should push two names, check that SourceName gives the second, pop once and check for the first, then pop again and check for the default.